Stop and projectile blocks are meant to spawn noticeably tougher now and then: on the top roll they should get double their base lives. Today that bonus never fires, so these blocks spawn with the same lives as any other block. Please make the bonus take effect.

When the board is built, each block rolls Random.Range(0, 10). A roll of 0–4 keeps the base of j + 3 lives, 5–6 gives a factor of -0.5, and 7–9 gives +0.5. A roll of 9 is supposed to raise the factor to 1 for stop and projectile blocks. The current condition requires gc.type to equal BlockStop and also BlockProjectile at the same time. A type cannot be both, so that branch is dead code, and a roll of 9 gets the ordinary +0.5 like every other block. The intent is clearly "either type", so I'll use an OR, grouped in parentheses so the roll >= 9 check still covers both types. Other types keep the present split.

At j = 2 the base is 5. Then a 9 gives 5 + 5 = 10 for these two types and 7 for the rest. I'll extend the comment with that example. The max-score sum just below is built from lives, so it should follow. A test would force a roll of 9, or set up a stop block and a projectile block and check that their lives are 2 × (j + 3) while a plain block gets the +0.5 result.